The exception wrappers in Neurotec hard-code their error codes as bare integers (-100, -101, -200), and the sibling wrappers do the same with others. The codes should come from the shared named result codes. That keeps them readable and in sync with the native error definitions.

At the moment, the ParameterException constructor that takes no code chains to the coded one with -100. ParameterReadOnlyException passes -101 to its base, and NotRegisteredException passes -200. Nothing in those spots says what the numbers mean. They can also drift from the canonical values without anyone noticing. The fix swaps each literal for the matching NResult member: EParameter, EParameterReadOnly and ENotRegistered. Doing it this way ties each wrapper to the single table of result codes rather than to a comment. I am not adding a private const in each class, because that would spread duplicate definitions around.

The wrappers in the other file get the same treatment for their Code getters: EArgumentOutOfRange, EFormat, EIO, EEndOfStream and EExternal. I still need to confirm that those NResult members exist and equal the old literals, so that behaviour does not change. The XML comments still quote -100 and -101. A test should assert that each exception's Code equals both the old number and the named value.